In this scene, the awards (crystals and coin rows) all spawn at one fixed height set here, "at the cat's height". They should fall back to the default spawn height instead, so the scene matches the others and the spawn point is not pinned by a scene-specific value.

The scene setup configures the award spawner. It sets spawnCooldownInitial to 1, spawnCooldown to 2 and spawnCoinCooldown to 4, and it also forces spawnPointY to 0.7. The comment says this puts spawns "at the cat's height". That override is the only reason this scene's crystals and coins appear at that fixed height. The cleanest fix is to stop assigning spawnPointY here and let the award component's own default or prefab value apply. Hard-coding a different number would only move the problem. I also need to drop the "at the cat's height" wording from the comment so it stays accurate. The cooldown lines stay as they are.

What spawnPointY defaults to, and whether anything else relies on 0.7, I still need to check in the award code and any prefab data. A test, or a manual check, should confirm two things: awards in this scene spawn at the default height, and the 1/2/4 second timing is unchanged.